The test classes' summary comments open with "Jobs 16 and 17", "Jobs 16, 17 and 20" and similar job numbers. Those numbers point at an outside job list that readers of the tests probably don't have. Each summary should describe its tests on their own terms, so the comments still read correctly if the numbering changes.

Today the XML summary on PaintTests says "Jobs 16 and 17: painting and sculpting the role in the view". The one on PaintRuleTests says "Jobs 16, 17 and 20 in-process: the undo rules, the sculpt falloffs and the parts nothing in the game calls". The job numbers add nothing to the description after them. They tie the comments to a numbering that is probably kept elsewhere and can drift. The same prefix appears on DressingTests, AppearanceTests, DeportmentTests, SnapshotTests, StartTests and StartScreenTests, so I'm changing them all together to keep the summaries consistent.

I could replace the numbers with a cross-reference of some kind, but that would only swap one outside dependency for another. So I'm dropping the prefix and keeping each description as it is. Where the prefix carried a qualifier, I keep the qualifier: PaintRuleTests becomes "In-process: …", and each remaining summary starts with a capital. This only touches comments, so behaviour and the Collection attributes stay the same, and no test needs to cover it. A build should be enough to confirm the XML docs are still well-formed.